The unlock method in UserService uses terse, unclear local names: `su` for the stored user it looks up and `user2` for the result of unlocking. That makes the lock-secret checks and the save step harder to follow. Give these locals descriptive names that match the rest of the service. Behaviour must not change: the same null returns, the same comparisons, the same save.

The method looks up users by type and key and takes `SingleOrDefault` into `su`. It returns null when there is no match or the user's `LockSecret` is null. It returns null again when `LockSecretHasher.HashLockSecret(su.LockSecret)` differs from the incoming `u.LockSecret`. Otherwise it hashes the password, decodes the Base64 token and cookie secret, calls `su.Unlock` into `user2`, and saves that. The names tell a reader nothing. `user2` in particular hides that it is the unlocked copy that gets persisted.

I'll rename `su` to `serverUser` and `user2` to `unlockedUser`. That is a purely local rename, so there is no wider API change to weigh. It belongs with the same cleanup elsewhere in the service: `aboutUsers` becomes `users` in the reset-password paths, plus similar renames in other files. I'll keep the incoming parameter `u` as it is, since renaming it touches the method signature. Every reference to the two locals in the method has to be updated together, including the save call. No edge cases move: the null checks, the hash comparison and the order of operations stay the same. Existing tests for unlock should pass unchanged. If there are none, I'd pin down three cases: null for an unknown user, null for a user whose stored lock secret is null, and null on a hash mismatch.